The "System content database" window does not set up its own interface. When the main window opens it, the toolbar, the "Show Editor" toggle, the Close button and the editor area never appear, and the handlers that expect them have nothing to act on. It should open as a proper dialog titled "System content database", centred on its parent. It needs a top toolbar with a "Show Editor" toggle that starts checked, a working Close button, and an editor bar docked at the bottom. Without this, users cannot browse or edit system content.

Right now frmSystemContentDB has no constructor that builds its controls. The class already has close handlers, and its comment says they do the same thing, so either one can serve any close item. Nothing creates barTop, chkShowEditor, btnClose or barEditor, and nothing hooks those handlers up. I am giving frmMain, frmSynonymDatabase, frmLanguage and frmTextStyle designer-style setup in the same pass. This form should follow that pattern, so all the dialogs opened from the main window behave alike.

I will build the controls in a private setup method that the constructor calls, in the usual suspend/resume layout style. barTop holds chkShowEditor and btnClose, and barEditor docks at the bottom with the text "Editor". The form is 600 by 400, centred on its parent. btnClose goes to the existing ButtonItem7_Click, since the comment says either close handler works. The toggle's CheckedChanged goes to the handler named cboLanguage_ItemClick. That name is unclear for a checkbox, so I still need to check that this handler really toggles the editor area, and that its signature fits EventHandler. The fields are probably declared elsewhere in the class already, and that needs confirming. chkShowEditor starts checked, so the editor should be visible on open. The handler must not flip that state when the form is first shown.

A test should open the form and check the title, that the toggle starts checked and the editor bar is present, and that Close shuts the dialog. Unchecking the toggle should hide the editor area, and checking it again should bring it back.